The packet-patching code in WasmMonoCommandAdapter is hard to follow because its local streams, readers and temporaries carry throwaway names such as ms2, ms3, reader2, pms, p and tmp. The same name ms2 means an input buffer in one handler and an output buffer in another, so it is unclear which bytes a stream holds when reading or reviewing the wire-format handling. The locals should be named after their role, such as the request data, the file blob, the reply being patched, or the rewritten output. The goal is easier maintenance, and behaviour must stay exactly the same.

Today each handler in WasmMonoCommandAdapter builds its own MemoryStream and SoftPacketReader or SoftPacketWriter, and names them with numbered or one-letter names. In the assemblies-location handler, ms2 wraps data.Bytes, and reader2 reads the real path from it. After File.ReadAllBytesAsync returns the blob, ms3 backs the writer that emits it as a length-prefixed array. In the event-request, version and assembly-path handlers, ms2 instead backs the writer for the outgoing packet. In the Step reply path, reader2 reads the kind byte from the sent arguments. Then pms and p read the reply data, and tmp holds the copy of the packet whose Data gets replaced. None of these names tells a reader which buffer is which, and ms2 means opposite things depending on the handler.

Nothing is broken at runtime. The problem is readability in code whose correctness depends on byte-level details: skipping a leading byte, keeping exactly 4 bytes of request id, resetting a fake byte. So I rename by role. The assembly-location locals become dataStream and dataReader for the incoming request data, and blobStream for the stream the blob is written into. The writer-only handlers get outputStream, because that stream collects the rewritten payload. In the Step path, the reader over the sent arguments becomes argumentsReader. The reply's stream and reader become replyStream and replyReader, and tmp becomes patchedPacket, because that is what the method returns. I keep `ms` and `writer` where they already read clearly enough. I also keep `reader` in the event-request handler, since it is the handler's main reader.

I could pull the repeated "new MemoryStream plus new SoftPacketWriter, then copy writer.Length bytes" pattern into a helper, but that changes structure and widens what a reviewer must check. Renames alone keep the change mechanically verifiable. Each name is a local scoped to its own block or method, so reusing outputStream across several handlers does not collide. The `using var` declarations and the odd braced blocks after them stay exactly as they are, so disposal order and scoping do not change.

There are a few things to watch. Every use site of a renamed variable has to move with it: reader2.ReadString, the ReadByte and ReadBytes(4) calls on the reply reader, and the Data assignment on the packet copy. One missed site would fail to compile rather than misbehave, which helps. `var patchedPacket = packet;` copies the packet exactly as `tmp` did, so if the packet is a value type, the caller's packet is still not mutated. No other file refers to these locals, so nothing else needs to change.

Existing tests should pass unchanged, since the bytes produced are identical. If coverage is thin, the tests that matter are round-trip ones. A Step reply should shrink to the 4 bytes that follow the skipped leading byte. A non-Step kind should return the packet untouched. The version reply should carry the " (wasm-mini)" suffix. The assembly-location reply should hold the file's bytes as a length-prefixed array.